In the blackjack scene the chat flow seems to run twice. Typing in the side bar may open two side bars and show two bubbles, and the dealer's main view may not be the one the player sees. There should be exactly one main view, one side bar and one bubble.

Today the host builds the blackjack main view by placing the "BlackJackGameMainView" prefab and also adding GrabBanker, HeGuanManager, ChipCollection, ExpressionManager and BlackJackGameMainView by type. My guess is that the prefab already carries these parts, and that in the prefab HeGuanManager refers to the view beside it. If so, adding them again gives a second BlackJackGameMainView that listens for the chat button and the chat reply, and HeGuanManager._BlackJackGameMainView may point at a different view from the one the tests drive. The clean fix is to place the prefab with no extra types and let its own parts come from the file. Patching the duplicates after placement would hide the cause instead.

The Chats test should pin this down. HeGuanManager.Instance._BlackJackGameMainView must be the same object as View. After clicking chatBtn there should be a single "BlackJackChatSideBar(Clone)". After the reply there should be a single "ChatBubble". Other tests that depend on those component types need checking too.